Trace log lines show the level tag as the raw enum member name, so an error is written as "[Error_]" rather than "[Error]", and aliased members may print an unexpected name. Each line should carry a clean, stable level name, so logs read well and can be grepped.

Today the line written under the SyncLock builds its tag with level.ToString(). That returns the enum member's identifier. A member such as Error_, which probably has its underscore only to avoid a keyword clash, leaks straight into the file. Where two members share a value, as Verb and Verbose probably do, ToString may pick either name. So the tag depends on how the enum is declared, not on what a reader expects.

I will keep a fixed shared array of display names, Off, Error, Warning, Info, Verbose and Everything, and index it by the level's value. I prefer this to renaming enum members, which callers use, or to a Select Case, which would be longer. The array assumes the enum values run 0 through 5 in that order, so I need to confirm that. A value outside that range would throw. A test should write an Error_ line and check for "[Error] Copy of Company failed". It should also raise the source to Verbose and check for "[Verbose]".